The report preview test exercises too little of the real path. It writes a template to a temp file, calls LoadReportFile on the preview form directly, shows it, and closes it with Close(). That skips how users reach a preview: choosing a form file from the Docs folder on the main window and pressing the print button on the ribbon. It also skips the preview toolbar's own close command. The test should drive that whole path, from main window to preview, through printing and closing, so regressions along it are caught.

Today the preview test works on PreviewFile directly. It writes an RTF string to a temp file, calls LoadReportFile with that path and fixed arguments, shows the form, and checks that PreviewBox holds the text. It then feeds the page handler a bitmap-backed page, since there is no printer here, and closes the form by hand. Neither the main window's print button nor the lookup of a template by its form name in the Docs folder under Application.StartupPath is covered. The preview's toolbar close button is not covered either.

I want the test to start from StartMain. It should put a "Lease.mdb" file holding the RTF into the Docs folder, select "Lease" in the form file box, click RibbonTabItem2, and press PrintForm. The property and unit combos are normally filled from SQL that the test can't reach, so I clear each and add a single "0" entry as the selection. That probably matches what LoadComboBoxes starts them with. The print path can then read a selected value without a database. After the click, PreviewFile.DefInstance should be visible and show the lease text. I keep the bitmap print check and its assertions as they are. Then I raise the toolbar's close item, looked up through StringResolver keys, and assert the form is disposed.

Writing into Docs has a side effect. The main-window test that lists the form files can now see this extra file, so it can no longer assert an exact list. It should assert only that "Lease form" is present and "notes" is absent.